Grid column headers have no direct way to report which sort glyph they should draw. Header painting, and anything else that shows the header, needs one place to ask for the arrow image of a sorted column, and for no glyph when the column is unsorted.

GridColumn already tracks whether it is sorted through Sorted, and the direction through SortedAZ. Nothing on the column turns that state into an image ID from FenvaVo.Shared.IMAGES_IDS. Each painter would have to repeat that mapping. I want a read-only SortImage property that returns IdSmallArrowUp while Sorted is true and Undefined otherwise. It should be marked Browsable(false) so it stays out of the property grid.

I return a single arrow ID and leave the direction to SortedAZ, rather than picking between up and down IDs here. That keeps the property's meaning simple: the glyph itself, with the drawing side deciding orientation. Whoever draws it probably needs to flip or rotate it based on SortedAZ, and I still need to check that the header renderer does that. Because the property is computed on each read, it cannot go stale. A test should check that SortImage is Undefined when the column is unsorted and IdSmallArrowUp once sorted, whatever SortedAZ is.